The view models and controls contain many explicit casts that add nothing because the value already has the target type. They clutter the code and hide real conversions. Remove these redundant casts, including in the snapshot capture code, without changing behaviour.

When no video frame is available, the snapshot path builds a bitmap with the preview's dimensions, copies that screen region into it with CopyFromScreen, and saves the result. Both the bitmap constructor and the Size it passes wrap VideoPreviewWidth and VideoPreviewHeight in (int) casts. If those properties are already ints, as they probably are, the casts are noise. The same kind of cast appears elsewhere, for example in Min over dates, grid ActiveRecord access and repository GetAll calls, so I am treating this as one tidy-up rather than a local fix.

Before I drop the casts I need to confirm the property types. If either property were a double, the plain call to new Size would no longer compile, and I would have to keep an explicit conversion. Nothing should change at runtime. A test only needs to check that the captured snapshot still has the preview's width and height.